When a tube alias has no match in the tube list, the helper crashes with a null reference instead of telling the user what went wrong. The user should get a clear message that names the missing tube code, and the operation should stop cleanly.

Right now `getSelectTube(Alias)` looks the tube up with FirstOrDefault, so it returns null when no tube carries that alias. The next line reads `selTube.LineType` straight away, and `selTube.SymbolId` is used in the symbol-manager lookup after that. A missing alias therefore throws a NullReferenceException. The user sees a crash or a generic error and gets no hint about which tube code is at fault.

I'll guard right after the lookup. If `selTube` is null, I show an `XtraMessageBox` that says the tube information cannot be found, append the `tbName` code, and return. This keeps the failure local and readable, and it matches how a message box is the natural way to report to the user here. Throwing would not help, since nothing upstream would handle it better. The `bsymbolmanager` result feeds `SymbolId` the same way and could also be null; that is worth a look, but it is outside this fix. A test should feed an alias that matches no tube and check that the message appears and that no exception is thrown.